The Bluetooth helper's WMI queries leave handles open. QueryBTHPorts (both overloads) and the generic hardware lookup that searches a given WMI class read the result of the query but never release it. Some overloads do not even dispose the searcher. Repeated port scans can therefore pile up unmanaged WMI resources until finalization. Every lookup should release its searcher and result collection as soon as it returns, so the open-handle count goes back to zero after each call.

Both QueryBTHPorts overloads create a ManagementObjectSearcher over Win32_SerialPort with no disposal at all. They iterate mobjSearcher.Get() directly inside the foreach, so the ManagementObjectCollection that Get returns is never held anywhere and never disposed. The later lookup method already wraps its searcher in a using block. It still assigns searcher.Get() to hardInfos and only enumerates it, so that collection leaks too. ManagementObjectCollection wraps an unmanaged enumerator and is IDisposable. Disposing the searcher alone does not release it.

The fix is to dispose both objects in each method. I'll use using declarations: they scope to the end of the enclosing block without adding nesting. That matters in QueryBTHPorts, whose loop bodies are long enough that an extra brace level would make them harder to read. Assigning Get() to a local lets me dispose the collection deterministically. For the third method I only need to make hardInfos a using declaration, since the searcher block already exists. The individual ManagementObject items inside the loop remain undisposed. That is probably worth a separate look, but the tests target collection and searcher handles.

The tests for GetBluetoothDeviecCOMInfo, QueryBTHPorts and SerialPortFindTool.GetSerialPort should assert that the stub machine's OpenWmiHandles is 0 after the call. That pins the release behaviour for empty, non-matching and matching inputs. GetSerialPort probably goes through a different file, so that caller's own WMI usage needs checking too.